The header info block of the canal PDF report sets every cell's horizontal and vertical alignment with bare numbers (0, 1, 2 and 5). Anyone reading or editing this section has to remember what each number means in iTextSharp, which makes mistakes easy, for example right-aligning a value that should sit left. I want the alignments in this block written so their meaning is obvious at a glance. The rendered report must look exactly as it does today, with labels right-aligned, values left-aligned, titles centred and everything vertically middled.

The block builds a six-column table, s_tmp. Each cell is created as a PdfPCell with no border, and its HorizontalAlignment and VerticalAlignment are set to integer literals. The two full-width cells, with Colspan 6 and top or bottom padding, use horizontal 1. The bold label cells ("Şehir", "Cadde/Sokak", "Tarih", "Mahalle", "Operator", "Çap/Kesit", "Gidilen Mesafe(m)", "Eğim(%)", "İrtifa Farkı(m)") use 2. The value cells that start with ": " use 0. Every cell uses 5 for vertical alignment. The numbers work, but the pattern of right-aligned labels next to left-aligned values can only be seen by decoding them.

These literals are iTextSharp's alignment codes. The library exposes them as named constants on Element: ALIGN_LEFT, ALIGN_CENTER, ALIGN_RIGHT and ALIGN_MIDDLE. I plan to map 0 to ALIGN_LEFT, 1 to ALIGN_CENTER, 2 to ALIGN_RIGHT and 5 to ALIGN_MIDDLE. Before relying on that mapping, I'll check the constant values in the iTextSharp version this project references. If any value differs, the layout would change without any warning. Element also has ALIGN_TOP and ALIGN_BOTTOM, so I need to be sure 5 maps to ALIGN_MIDDLE and not to one of those.

The repetition suggests a further step: a small helper that creates a borderless label or value cell, sets its alignments and adds it to s_tmp. That would shorten this block a lot. I'm keeping to a pure renaming here because it carries no behavioural risk and is easy to review. A helper would also have to deal with the two title cells and their padding and Colspan. It's a reasonable follow-up, but mixing it in would make it harder to confirm the output is unchanged. I also leave the cell contents, fonts, padding and Colspan values untouched, including the "dd.MM.yyy" date format string and the operatorInfo fallback described in the nearby comment. None of that concerns alignment.

The only edge cases come from a wrong mapping: swapping LEFT and RIGHT, or picking the wrong vertical constant. The pattern is regular, labels in BoldFont and values in NormalFont with a leading colon, so I can check each pair against the font and text. The two spanning cells that open and close the block both need ALIGN_CENTER. I should also confirm that Element is resolved from the iTextSharp namespace that is already imported for PdfPCell, Phrase and Rectangle. If another type named Element is in scope, the compiler would complain or, worse, resolve to the wrong one.

Nothing else needs to change. This section of the file writes the table at an absolute position, centred, and that positioning code is independent of cell alignment, so it stays as it is. Other parts of the file may use the same numeric literals. I'll check those separately and decide whether to convert them the same way for consistency, since this work covers only this info table.

For verification, the most useful check is to generate a report for a known canal before and after the rename and compare the pages, ideally the content stream and otherwise visually. They should be identical. A lighter unit-level check could build the table and assert that label cells report Element.ALIGN_RIGHT, value cells Element.ALIGN_LEFT, spanning cells Element.ALIGN_CENTER, and all cells Element.ALIGN_MIDDLE vertically. That pins down the intended layout in terms of meaning, not numbers.